The doc comments on the geometry conversion struct describe it as reading and writing each double at fixed byte offsets (0, 24, 48, 72; "0 through 88 in 8-byte steps"; the low corner at offset 0 and the high at 24). The methods actually go through the native structs' named fields, such as src->zw and src->z. Readers are misled into thinking the code does pointer arithmetic, and they have to translate offsets back into fields to check the row and column order. The comments should describe field-based access and state the storage order in terms of field names.

Each conversion method dereferences a typed native pointer and reads or writes named members. Examples are src->zw for the transforms, src->zz for the matrices, and dest.z = src->z for points. The summaries still talk in byte offsets. The struct-level comment says every double sits at a fixed offset and that the native struct must be "laid out as these offsets assume". The per-overload comments explain row versus column order with offset lists. The code and its documentation describe two different ways of working, and only one of them is true.

I could rewrite the methods to use offset arithmetic so the comments become accurate. That would make things worse. Field access lets the compiler follow the struct declarations, and any layout change stays in one place. So I will bring the comments into line with the code and leave the behaviour alone.

The content that still matters is the storage order. The native _dTransform3d and _dMatrix3d are stored column by column, so their fields go to Init in row order. For the transform that means xx, xy, xz, xw first, and the matrix drops the fourth column. The transform and rotMatrix layouts are row by row and are read in declared order. I will keep those distinctions and put them in terms of field names. For the range writer, I will say that the low and high corners go through their fields, the same layout the range reader uses. The struct-level comment should now require each pointer to be non-null and to match the native struct's declaration, not an assumed offset table. I still need to check that the field names I cite, such as xx, xy, xz and xw, match the declarations so the comments do not become inaccurate in a new way.

No code changes, so behaviour stays the same. It would still be worth having a test that pins the transposition difference: converting a _dTransform3d and a transform holding the same values in declaration order should produce transposed results. If such a test does not already exist, it is the one most likely to catch a future mix-up between the two overloads.